When the game is started through the launcher, the Chinese font the launcher registers is taken away almost at once, while the game is still running. The game then cannot use DFHei-GB5/MRFont and its text shows up wrong. The font should stay available for the whole session and be removed only after the game has closed.

Right now the launcher registers the font and starts LEProc.exe with the -runas profile and the game path. It writes last-launch.txt and then calls WaitForExit on the LEProc process. The finally block calls RemoveFontResourceEx when addedFonts is set. The trouble is that LEProc starts the game as a separate process and exits right away. So the wait returns almost at once, the finally block runs, and the font is unregistered while the game is still running.

After LEProc exits, I'll look up running processes by the game executable's base name, using Path.GetFileNameWithoutExtension(exe), and wait on each one. I'll dispose each handle once its wait returns. I'm choosing this over tracking child PIDs because LEProc gives us no handle to the game. Matching by name can also catch an instance of the game that was already running, which only means we wait longer. It can also miss the game if the game hasn't appeared yet when the lookup runs. In that case the font is removed early, the same as today. A test should check that the font is still registered until the game window is closed.